The device page misbehaves in several ways. Closing it while a program run is in progress can hang the application. A wrong reply to a text-box read, such as BAUD=99, is accepted silently instead of being listed under "received an invalid response". A validation error found in an earlier step of loading the XML can be lost when a later step passes. The log can show the wrong "Sent:" command. Leftover "hey 1"/"hey 2" message boxes pop up, and bitmap tooltips pile up as values change. The page should report errors reliably, close cleanly and show an accurate log.

When the page closes during a programming run, the UI thread calls threadArray[1].Join() and blocks until the worker ends. The worker, however, can be sitting in a call that waits on the UI thread. The serial receive handler in the communication manager uses _displayWindow.Invoke to set LastCmd and raise cmdEvent, so both threads wait on each other and the form never disposes. I will make two fixes. The receive handler will post its work with BeginInvoke, and the close path will wait with a short Join(10) in a loop that calls Application.DoEvents between tries. A plain Join with a timeout would only make the hang shorter, and abandoning the worker could leave the port in use by a running thread. Pumping messages while waiting lets any pending Invoke finish, so the worker can reach its end before comm.ClosePort().

The text box case in the response handler assigns Response to the box and resets the back colour, with no check at all. Every other control type can land in the catch that flags the element, so a bad reply such as BAUD=99 never reaches the invalid-response summary. I will have it throw a FormatException when colorRed is not set, so it reaches the same catch as the other types. The name colorRed is unclear, and I will still confirm what sets it for text boxes. The summary dialog also depends on emptyResposnse. The program routine sets it to true at the start, so validateButton is skipped unless something resets it. Starting it at false lets the summary run. While I am at it, I will remove the two debug "hey" message boxes in front of validateButton.

While the XML loads, isError is overwritten by each validation step: the general configuration commands, the compulsory attributes, and then the text box, combo box and numeric validators. An error found for one element disappears as soon as the next element validates cleanly. I will OR each new result with the existing value so the flag only ever turns on. I am keeping the calls as they are, not short-circuiting them, because they have side effects and report per element.

The "Sent:" log lambdas read askCommand[GlobalIndex] when BeginInvoke runs them on the UI thread. By then the worker may have moved GlobalIndex on, so the log shows the next command, or indexes past the end. I will copy the string into a local before posting, and both AppendText and Find will use it.

The bitmap tooltip builder creates a new ToolTip every time it runs. Each value change therefore adds another tooltip to the same numeric, and the old ones keep their stale on/off text. I will move it to one ToolTip field on the form, so SetToolTip replaces the text for that control.

Other files change along with this. ByteArrayToString in text mode will stop at length rather than converting the whole buffer, zeros included. That matters because the test expects LastCmd to be exactly "ENAB=1\r". The product list loader will also close its FileStream. The tests should check three things. A normal read must produce no "invalid response" message. A BAUD=99 reply must produce "Main / Baud Rate" in that message. Closing the page from inside cmdEvent partway through programming must leave it disposed within the timeout, not hung.